Resource-string lookups for BORepresentationConst messages go through a helper on Elrevia.Delphi.Units.System whose name is an unreadable hash. That makes the call sites hard to read, search for and maintain. Every such lookup should go through a clearly named resource-loading call, and the messages must not change.

Right now this method builds its error message by calling Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d. It passes typeof(BORepresentationConst) and the key "Elrevia.Eco.Internal.BORepresentationConst:sIncompatibleTypesInSetAsObject". It then formats that string with five arguments: owner name, member name, runtime type, value text and expected type. The call plainly loads a resource string, but the name gives no hint of that. I want the more readable LoadResString name on the System unit, with the same type and key arguments, so the behaviour stays as it is. One sibling file already routes a private LoadResString wrapper to the hashed helper, so that name fits the convention already in use.

This call can't move alone. Every caller of the old name has to switch at the same time, and there are many spread across the project. I still need to search for any that remain. The System unit has to expose LoadResString, and I must check whether the old name stays available as an alias. A useful test triggers an incompatible-type set-as-object failure and checks that the formatted message carries the same resolved text and all five arguments as before.